The analysis tests do not yet check that the graph panels of the other loaded remote behave like the main ones. When two remotes are open, a user expects each of that remote's three graphs to list its rows from the "all data", "abnormal" and "normal" buttons. They also expect the two-point magnification (2点拡大) to widen a dragged span across the whole graph without changing the height scale. The tests should be able to drive these actions on any graph, for either remote, and confirm the results, so regressions in the second set of panels show up.

The Ui test helper can already invoke a form handler by name through Call, click one through Click, and read private fields with Get. Each test that wants to press a list button or drag out a zoom would still have to spell out the handler names, the mouse events and the static state it reads. The form names things by graph number: buttonGraph + n + AllData/AbnormalList/NormalList, richTextGraph + n + DataBox, GraphSensor + n and its mouse handlers. The second remote uses 10–12 and keeps its drawing state in statics suffixed "1", such as DispRect1 and StartDrawPoint1/EndDrawPoint1. So I want two helpers that take the graph number and derive the rest, with the channel as n % 10 and the suffix chosen by n < 10.

Rows clicks the chosen list button and counts the non-empty lines in that graph's data box, splitting on '\n' and dropping empty entries. TwoPointZoom clicks the TwoPointMag button and records the SnX/SnY scales and the start point. It then sends a left-button down at x 50, a move and an up at x 150. The new start should be the old start plus (int)(50 / sx), and the new end the old start plus (int)(150 / sx). I cast to int to match the integer draw points. The new x scale times the new span should be close to 348 times MagnifXAnalysisWindow. Rounding makes that inexact, so I check the ratio falls in 1 to 1.1 rather than requiring equality. The y scale must come out unchanged.

The assertions live inside the helper, using Xunit.Assert, so one call per graph checks everything. The A3 two-remote test can then loop over graphs 10–12 and check the first pick's list counts and zoom. Giving the first remote real sensors on all three channels, instead of K.None, is probably needed so every panel has data.